Two faults in the waveform editor need fixing and guarding with tests. First, typing a digit into the pulse-count box right after pressing a key that produces no character, such as an arrow key, loses the digit. Second, clicking on an axis that has no commands, then right-clicking to open the context menu, can fail or try to select a command that does not exist. In that case nothing should be selected. Both should behave predictably.

In `T_pulses_KeyDown` the `KeyCancel` flag is apparently only set in some branches, so a non-character key like Left leaves it set and the next `KeyPress` for '5' gets marked handled. That swallows the digit. I will re-decide it on every key, from `e.Shift`, so nothing carries over from the previous key. The test sends KeyDown Left, KeyDown D5, then KeyPress '5', and asserts `Handled` is false.

For the click path, `SerchOrder` returns -1 when the axis has no command under the cursor. The single-select branch then reads `fm1.Order[SelAx, order]` with -1 to fill `AddDelTime`. I will take the time only when `order >= 0`, and keep the multi-select branch out when order is negative. Later, `fm1.OrderPoint[SelAx]` is set to `order_move`. If that is -1 I return before `FocusSelectWave`, so OrderPoint records "nothing" and no wave is focused.

Clamping to command 0 would also avoid the exception, but it would select a command the user never clicked, so I use an early exit. The test selects axes 0 and 1, sets `Par_Count[1]` to 0, and drives the left-click, right-click and `contextMenuStrip1_Opened` handlers on `P_Pulse[1,6]`. It checks that the handlers do not throw and that `OrderPoint[1]` stays -1.